When a clock gauge is saved and loaded again, its visual style does not come back. Only the shape, the 24-hour setting and the base gauge settings are kept. The style should be written with the rest of the clock gauge's configuration and restored on load, so a customised clock looks the same after reopening the dashboard.

ClockGaugeConfiguration.ToXml writes the shape attribute as an invariant-culture integer, writes Use24HourTime with bool.ToString, and then hands off to base.ToXml. FromXml parses shape and use24HourTime, each with a fallback, and calls base.FromXml. The style field is never serialized, so on load it keeps whatever the constructor or preset gave it. I am putting style.ToXml(writer, cultureInfo) after the shape attribute and before base.ToXml. On the read side, style.FromXml(xmlNode, cultureInfo) goes after use24HourTime is parsed, reading from the gauge's own node.

The order matters if the style writes attributes. Attributes have to be written before base.ToXml adds any child elements, so the style call sits right after the other attributes. The arc gauge gets the same treatment. There, though, the loader reads the style's parts into the preset's, so the parts that are not saved keep the preset values. I still need to check whether the clock style's FromXml also leaves fields alone when they are missing. That decides what happens with older files that have no style data. A test should round-trip a clock gauge with a non-default style and check that the style comes back. It should also load a file saved before this change and check that it still loads and the preset style stays as it was.